In the code that copies a Customer's addresses, the boolean that decides whether post fields are copied is named `same`. It is true when the customer has its own post address, which is the opposite of what the name suggests. Rename it so the name matches what it means, making the branch easy to read correctly.

Today the code sets `same` to true when any of the customer's PostStreet, PostCity or PostZip is non-empty. When it is true, it copies the customer's Post* fields. Otherwise the invoice address fills the post address. So `same` is true exactly when any of the customer's PostStreet, PostCity or PostZip is set, the reverse of what a reader would guess. The comment above it has to explain this. The same pattern shows up in sibling classes, one of them using `flag`, and I'll rename those too. I'm renaming rather than inverting the condition and swapping the branches, because a pure rename cannot change behaviour.

`hasPostAddress` says what the expression tests. The expression and both branches stay exactly as they are, including the fact that PostCompany and PostName alone do not count. No other code should depend on a local variable's name. A test would pin down two cases: a customer with only PostZip set keeps its post fields, and a customer with none of street, city or zip set gets the invoice address, even if it has a PostCompany.